The graph control scales each set of values against extremes it carries over from earlier calls. If I call SetValues with large numbers and then with small ones, the old largest value still sets the scale, so the new data is drawn squashed and the value reported under the mouse is wrong. Today only calling ClearValues first avoids this. Each new set of values should be scaled to its own largest and smallest values.

Right now SetValues copies the array into m_values and, when it is not empty, folds each value into m_largestValue and m_smallestValue with Math.Max and Math.Min. Nothing resets those two fields first, so they only start from the new data when ClearValues has just set the sentinels, with largest at Int64.MinValue. Otherwise the range only ever widens. Paint and MouseMove both divide Height by that range, so a stale extreme shrinks the drawing and skews the value raised through MouseMoveValue. A second block further down recomputes the extremes from m_values with the same loop and has the same flaw.

The fix is to set largest to Int64.MinValue and smallest to Int64.MaxValue just before each loop, inside the length check. I am not asking callers to call ClearValues first, because forgetting it is exactly how this bug shows up. The existing handling that keeps the range from being zero ({5, 5} giving largest 5 and smallest 4) runs after the loop and still holds. ClearValues keeps its job of stopping paint and mouse reporting, and I update its summary and the header comment so they no longer describe folding into stored extremes. A test should call SetValues with large values and then with small ones, and check that the range and the reported mouse value follow only the second set. It should also check that {5, 5} still gives a non-zero range.